The view-building code for the main window has builder methods and click handlers with vague names such as Populate, Build3, BuildOrientedPanelSecond and Cast_Click. From these names nobody can tell which card or panel a method produces. Rename them after the element they build or handle, so that readers can find the actor card, catalog card and similar views.

In this file the template factory wraps a method called Populate in a FuncDataTemplate for ActorCard. Populate builds a card with initials, a character and attribution text, and a credit button. When the root object is a MainWindow, it wires the card's Click to root.Cast_Click and the credit's Click to root.OnExternalLinkClick. The behaviour is fine; only the names hide what each piece is for. I am renaming Populate to BuildActorCard to match its doc comment, and hooking the card click to a MainWindow handler named OnCastMemberClick. That follows the On…Click style that OnExternalLinkClick already uses and that the sibling files adopt with OnCatalogCardClick.

This is a pure rename, so the bindings, the HasCredit visibility, and the null check on root all stay as they are. MainWindow still needs Cast_Click renamed as well, and I need to search for any other callers of Populate or Cast_Click. Behaviour does not change, so the build compiling is the main check. A UI test could confirm that clicking an actor card still reaches the cast handler.